The private field behind this control's rounded-corner property is named `rcorner`, which is cryptic. Related controls have the same problem with names like `bkgrBrush`, `curPic` and `v1`. The field should get a clear name so the code is easier to read, with no change in behaviour.

The control keeps its rounded-corner amount in a private int, `rcorner`, which starts at 0 and carries the comment 圆角参数. A public property's setter writes it and its getter returns it unchanged. The name only hints at its meaning, so I'm renaming it to `borderRadius`, the usual term for a rounded-corner size. Any other references to `rcorner` in this file, probably in the painting code, still need a look and must all switch to the new name or the build breaks.

I'm leaving the public property's name alone. Renaming it would break callers and any designer-serialized forms, while the field is private, so renaming it stays inside this class. The same cleanup covers the other controls: `bkgrBrush`/`bkgdBrush` become `backgroundBrush`, `curPic` becomes `currentPicture` and `v1` becomes `widthInsideBorders`.

Since behaviour must not change, a test should check that the property still returns 0 by default and returns whatever value was last set.